FindDBElem holds the catalog cache lock for the whole time it scans the cached elements and copies the matches. Every viewer searching at once waits on every other, even after the catalog is fully read. Concurrent searches on a ready cache should run side by side.

Today FindDBElem takes cacheLock around three steps: the call to LoadCache, the loop over cacheElems, and the CompareWithSettings checks and el.Copy() calls. The lock is there so a caller arriving mid-read waits for the whole catalog. The cost is that every later search also runs one at a time, though by then the cache is only being read. I want to drop the outer lock and just call LoadCache. That relies on LoadCache taking cacheLock itself and publishing cacheElems only after every element is loaded. I still need to check that it does. If it doesn't, that is where the fix belongs, rather than a second lock here.

The contract also needs to say this. I'll extend the summary comment on the cache to state that once set, the cache is only read and its elements are fully loaded. That is what keeps the lock-free scan valid, and anyone who later mutates cacheElems would break it. It also relies on CompareWithSettings and Copy not mutating the shared element. That is probably true, but I need to check it. A test should fire many FindDBElem calls in parallel, both before and after loading, and assert that each gets the full, identical result set.